The Model_950000 table definitions in the Doctor model pull in FentaTro.Framework.Constants.Model only to name index types. That ties this model to the framework assembly. Each table's index metadata should be expressed without that dependency, while keeping exactly the same clustered and nonclustered values.

Each table class here imports FentaTro.Framework.Constants.Model statically. It uses that import only to write IndexType = (int)IndexTypes.Clustered for the primary-key index and (int)IndexTypes.Nonclustered for the secondary ones, such as the unique COD_ARTICU index. The stored value is already a plain int, so the enum adds no type safety at the point of use. It only adds a compile-time reference to the framework. I take Clustered as 1 and Nonclustered as 2, but I still need to check that against the enum definition, because a wrong mapping would quietly flip index kinds.

I could declare a local copy of the enum inside the Doctor model. But that duplicates the framework type and keeps a second name to maintain across many table files. Writing the integer directly keeps each file self-contained. I have to apply the same edit to every table in Model_950000, and probably others, and drop the now-unused using. I also need to check whether anything else still needs the framework reference before removing it from the project. A test should pin down that every primary-key index still reports 1, and every non-primary index still reports 2, across the affected tables.